In the Ticket collectable, the field that holds the position a ticket moves to while it flies toward the ticket counter is named `temp`. The name says nothing about what it holds, which makes the flight code harder to read. It should get a descriptive name, and behaviour must stay exactly the same.

Ticket keeps a Vector3 field called `temp`, declared next to `velocity`. Each frame while the ticket flies, it works out a world-space target from `ticketsCollectedPosition` through `collectableCam`. It then lerps from `transform.position` toward that target by `Mathf.Clamp01(flyAccum / flyDuration)`, stores the result in `temp`, zeroes its z, and assigns it back to the transform. The field's only job is to hold this intermediate flight position, so I'll rename it to `flyPosition` and update the three places in that block that use it. Turning it into a local variable would also work. I'm keeping it as a field so the change stays purely a rename.

The field is private, so nothing outside the class can refer to it. I'll still check that no other use of `temp` exists in this file. The lerp, the z clamp, and the `HasReachedTarget` check stay the same, so the ticket's movement does not change. No new test is needed. It's enough to confirm that the project compiles and that a collected ticket still flies to the counter and triggers its reached-target handling once.